For the kvs1025c imprinter family, translating an endorser string goes wrong when the counter token's code itself contains "#", which is also a token. That "#" gets expanded a second time, corrupting the imprint string sent to the device. Each token in the input should be translated exactly once.

Today `TranslateTokens` finds matches of `RegExPattern` in the input. For each token it recognises, it calls `string.Replace` on the whole working string. The comment claims that repeated replacements are harmless no-ops. That holds only when no replacement value contains another token. For kvs1025c, "%C3%" probably translates to "%0#", and a literal "#" is itself a token. Once "%C3%" is replaced, a later match for "#" makes `Replace` rewrite every "#" in the string, including the one just inserted. The counter code gets expanded again.

The matches are still iterated over the original string through `NextMatch`. So I will splice each replacement in at the match's own position with `Remove` and `Insert`, and keep a running `shift` that adds each replacement's length difference to later indices. Unmatched tokens add no shift. Replacing everything against a fresh rescan would keep the re-expansion problem, so I will not do that. The test should pin down that "No %C3% #" becomes "No %0# %0#" for kvs1025c.